The rule scripts in the Scripting namespace have piled up long lists of using directives that nothing in them references. These include Allegro.Core, several GALDALOR.Brix.Rules namespaces and ShipRules command and interface namespaces. This noise hides each script's real dependencies and couples the scripts to assemblies they don't use. The headers should list only the namespaces the scripts actually rely on.

This script's header imports a broad set of namespaces. It pulls in Allegro.Core and Allegro.TaskExecution.DataNodes. It also pulls in six GALDALOR.Brix.Rules sub-namespaces: CodedRule, Compute, Compute.Annotations, DataSource, Execution and Model. The rest are ShipRules.Generic.Tasks, ShipRules.Common.Interfaces.Experimental, ShipRules.RuleInterfaces.CSRH and ShipRules.Common.Commands. As far as I can tell, the body only needs System, System.Linq, Allegro.TaskExecution, System.Threading.Tasks, GALDALOR.ShipRules.Common, the PrescriptiveCalcComponent namespace and the CrossSection namespace. I am trimming the header down to that set, and doing the same across the sibling scripts so they all stay consistent. I am removing imports rather than adding aliases or qualifying names, because the extra directives are simply unused.

One risk is that an extension method or attribute resolves only through one of the dropped namespaces. Compute.Annotations and the Experimental interfaces look the likeliest to do that. I need to check this per script. Since these files are probably compiled as scripts at runtime, a build of the solution may not catch a missing import. The real test is loading and compiling every touched script and confirming none of them fail with unresolved type or extension errors.